The BodyMetricType enum holds a second set of alias names that point at the same numeric codes as the canonical members, such as VisceralLevel for VisceralFatRating or Musle for MuscleScore. These duplicates are confusing and misspelled. Each metric code should have one canonical name, and the score generators should refer to metrics only by that name.

Today the visceral fat generator registers and reads its metric through BodyMetricType.VisceralLevel. In the enum that alias equals VisceralFatRating, so the byte value is the same either way. The enum keeps a whole block of such aliases: Weight, Fat, Musle, VisceralLevel, and the phase-angle names. Once that block goes away, every use of those names has to move to its canonical target or the build breaks. Because each alias is defined as equal to a canonical member, mapping a use to its target changes no byte value and no score. Keeping the aliases and marking them obsolete would leave the misspellings in place, so I'd rather replace the uses.

In this generator the constructor and both GetMetricValue calls in GetScore switch to VisceralFatRating. The constructor comment still names VisceralLevel, so it probably needs rewording. The physique, water and phase-angle generators need the same kind of rename. For phase angle, note that the local right_trunk/left_trunk names now read from the LeftLegLeftArm and RightLegRightArm codes, which are the values they had before. Segmental_Impedance_Trunk also gets a cleaner name. Other uses of the aliases across the project still need a search. A test should pin down that each generator still registers and scores from the same byte codes as before.